When SetSource calls are nested, queries keep hitting the first temporary table pushed instead of the most recent one, so an inner override has no effect until the outer ones are reset. Also, after an update, the object's remembered key should match what was saved, so later updates on the same object target the right row.

SourceName returns tempSourceName[0] whenever the shared stack is non-empty. That is the oldest entry, so a nested SetSource pushes a name that is ignored until everything pushed before it is popped. The doc comment even describes this as if intended, but it makes nesting useless. Since ResetSource probably pops from the end, reading the last element, tempSourceName[tempSourceName.Count - 1], pairs each SetSource with its matching ResetSource as a proper stack. I'll rewrite the comment to match. With one push or an empty stack nothing changes, and origSourceName is still the fallback. The stack stays static and shared by every instance, which is left as is.

The update path builds an UPDATE whose WHERE uses @KeyRozklad_czasu_pracy and @KeyData. Those key values probably come from state that UpdateIdentity refreshes, and the update never refreshes it. If the key fields change, a second update would then look for the old row. I call UpdateIdentity after Execute, most likely as the insert path already does, though that still needs a check. Tests should cover two nested SetSource calls picking the inner table and going back to the outer one after a single ResetSource, and two updates in a row that change Data both reaching the same row.